Tests that inspect a player's HUD repeat long queries inline: they scan all engine objects for PlayerFollowHUD components and walk a HUD's child transforms by name. The part-by-name lookup helper only accepts a Player, so it can't be used on a HUD. HUD checks should be as short as player checks.

Right now Game.Part<T> takes a Player. It searches the player's child Transforms for the first one with a matching name and returns that object's T component. The JobTests HUD checks can't use it. Instead they spell out Engine.objects.Select(GetComponent<PlayerFollowHUD>).Where(non-null), and in one place they hand-roll the same child-transform search to find "DashMaskPivot". The lookup only ever touches gameObject, so nothing in it needs a Player. I'll widen the parameter to Component. Existing Part<Light2D>(player, "Spotlight") calls keep compiling, since Player is presumably a Component, and a HUD can now be passed too. I'd rather widen it than add an overload just for HUDs.

I'll also add a Huds() helper that returns the non-null PlayerFollowHUDs as a list, next to the existing tag-based query. Its order follows Engine.objects. The test that asserts HUD target IDs 0 to 3 relies on that order, so the test should keep checking it. Part still throws via First when no child has the name, which is fine for tests.